Disposing a sensor that is still connected never tells the native library to disconnect it. The library keeps calling back with a pointer that has already been freed, and the same sensor cannot be connected again cleanly. Dispose should disconnect a live sensor first, and subscribers should still receive OnDisconnected.

Today Dispose(bool) runs once, guarded by mHasCleanedUp. It unregisters the instance from SensorManager and, only on the Dispose path, disposes the safe handle. It never asks the native side to drop a connected sensor, so the native side probably keeps the pointer and calls back into freed memory. The fix is to call NativeMethods.SR_API_DisconnectSensor when aIsDisposing and mIsConnectionEstablished are both true. The order matters: the call must come before UnregisterSensor so the OnDisconnected callback still finds this instance. I leave the return value unchecked, because a failed disconnect must not stop cleanup. The finalizer path is left alone, since the handle there may already be finalized, and the doc comment needs updating to say so.

The test should connect a sensor and subscribe to OnDisconnected. It should hold an extra reference with DangerousAddRef, so that a lingering native pointer fails the assertion instead of crashing the run. After Dispose it asserts exactly one "disconnected" event and that the same sensor index connects again.